The alias test registers PlayerAlias with protobuf-net by itself. When it shares a test run with other saving tests, the order in which serializers get built can leave a base type missing a sub-type, so saves break depending on which test runs first. Saved types should be registered consistently, however the tests are ordered.

At present AddSavedEntities, under the Sync lock, registers ExpressionStat, RangeReport, Filter and Popup, each with its base types. The alias test goes around it and calls AddWithBaseTypes(typeof(PlayerAlias)) directly. The summary comment already states the rule: protobuf-net builds a base's serializer together with its sub-types at the first save and accepts no new sub-type after that. If the alias test runs first, any shared base probably gets frozen without the stat and report types. If it runs later, PlayerAlias arrives too late. Either way the outcome depends on test order.

I'll add PlayerAlias to the list in AddSavedEntities, extend the summary to mention it, and have the alias test call AddSavedEntities instead. That keeps a single lock-guarded place that registers every saved entity up front. The alternative is to keep per-test registration and try to order it, which just brings the same freeze problem back. Any other test that registers types on its own still needs a look. A test run should show saving an alias and an expression stat succeeding in either order.